The module initializer registers the pre-increment and pre-decrement operator rules through `PairSwapConstructor.Create` and `PairFlattenConstructor.Create`. These are the wrong entry points for how these rules should be set up. Both operators should be registered through the declaration entry point instead. Otherwise the two rules do not end up defined as intended when the module loads.

The `initialize` method runs a fixed sequence of registrations. Each one is forced with `forceAllSolutions` before the next begins. Among the `Create` calls, `PreIncrementOperator` goes through `PairSwapConstructor` and `PreDecrementOperator` through `PairFlattenConstructor`. Other loaders in the project are being moved to declaration-style calls. `TypeRelation` now uses `Declare`, and `DeclaredType.Declare` appears in the new COM loader. These two constructors should probably follow the same pattern. So I want `Declare` on both, with the same symbol, env and globals arguments.

The order of the calls stays the same. That matters because a later step may read what an earlier one defined. I still need to check that `Declare` exists on both constructor types with this signature and returns something that supports `forceAllSolutions`. I also need to look for other callers of their `Create` methods. A test should load this module and confirm that both operator symbols are bound in the environment afterwards. It should also check that `initialize` still returns 1.